Several static helpers in the task module put their result in a local variable called `str`. This covers the trace text getter, `GetTracePrefix`, the UI-guide task recorder and `IsUIGuideTask`. The name says nothing about what the string holds, so you have to reread each function to tell a trace line from a prefix from a lookup key. I want each of these locals to have a name that says what it holds. This is a readability cleanup only. The returned values, the switch behaviour on task status and the contents of `UIGuideTaskList` must stay exactly as they are.

The trace getter switches on `taskVo.Statu` and fills a local `str`. On `StatuUnAccept` it uses `trace_accept`. On `StatuAccepted` it uses `trace_com` when `CanCommit` is true. Otherwise it uses `npcTrace` when `subType == 13`, and `trace_uncom` in every other case. On `StatuFinished` it uses `trace_com`. `GetTracePrefix` follows the same pattern with `accept_text`, `com_text` and `uncom_text`. The two guide helpers build `vo.TaskId + "_" + vo.CanCommit` into `str`. One adds that string to `UIGuideTaskList` if `IndexOf` returns -1. The other checks `Contains`.

There is no bug here. The need is clarity. Four functions all use `str` for three different things: a trace line, a prefix and a composite key. The guide helpers already carry comments explaining the key format, for example "1001_False". The variable itself should say that it is a key. Likewise, the trace and prefix getters look almost identical, and a distinct local name makes it obvious which one you are reading.

I'm choosing `trace`, `prefix` and `key`. Each matches the function's purpose and the wording in its existing comments. I considered going further: removing the locals and returning directly from each case, or pulling the shared key formatting into a helper. Both would change the structure more than this request calls for. The key helper would also need a name of its own, and I want to avoid adding anything new. Keeping the single-exit switch with `string.Empty` as the default preserves behaviour for any status not listed, which still returns empty. The early `string.Empty` return at the top of each getter also stays as it is.

These are local names only, so nothing outside the functions can depend on them. I just need every use inside each function renamed, so no stray `str` is left to break compilation. No other files need to change.

A test would pin down that behaviour is unchanged. For each status, and for both `CanCommit` values, the trace getter and `GetTracePrefix` should return the same configured field as before. A subtype-13 uncommittable accepted task should still yield `npcTrace`. For the guide list, recording the same task twice should leave a single entry. Recording it again after it becomes committable should add a second, distinct entry, and `IsUIGuideTask` should reflect each state correctly.